The game pool loader builds its pooled colliders, triggers, pickups, bonuses and sell zones against scene services that no longer fit how the scene is organised. Colliders are handed the scene's object manager, and every trigger-like object is handed the trigger manager. Pooled objects should instead hook into the scene parts that now update behaviour and drive AI, so they act like objects the scene creates directly. This matters because everything the hero can pick up, sell to, or be hurt by comes from these pools. The layers, pool indices and sizes must not change.

Right now the loader looks up `hero.GetCurrentScene().GetObjectManager()` once and passes it to `InitColliderPools` for the primary range starting at index 44. The nearby comment says the primary pools take this object while the secondary ones take the level source, and that the ranges 44 to 50 and 51 to 55 must not overlap. The trigger family works the same way for every type. That covers `ItemTrigger` (114), `GardenTrigger` (105), `HazardTrigger2` (106), `ArtifactPickup` (107), `MineralPickup` (108), `HazardTrigger` (109), `SellZone` (110), `MineralSellerTrigger` (111) and `ResourceBonus` (112). Each pool has a template factory and a clone factory, and both call `GetTriggerManager()` on the current scene.

The need comes from how the scene is being reorganised. The collider hierarchy is being fleshed out into real behaviour. `Collider` gets `HandleEntry` input or AI handling, gravity updates and contact reporting. `Bullet` and `Obstacle` become `Collidable`s. `ArcPlatform` becomes a see-through scenery `Collider`. With that, the scene object these classes should register with is the one that runs per-frame behaviour. Trigger contact should go through the AI controller, not through a separate trigger manager. Colliders should take the scene's behaviour updater, and each trigger-like constructor should take the scene's AI controller. I still need to check that the constructors of these trigger classes and `InitColliderPools` accept the types those accessors return. They live in other files and probably change alongside this one.

I will keep the lookup inside each lambda, through `this.hero.GetCurrentScene()`, rather than hoisting it into a local captured at setup. These factories may run later, when a pool grows, and the current code resolves the scene at call time. Capturing early could bind objects to a stale scene. The collider lookup stays a single local, as it is today. I will keep the variable name `objectManager` so this edit stays narrow.

Both factories of every pool have to change together. The clone factory copies `PictureTex`, `CollisionTex` and `CollisionColorArray` from the template. `SellZone` and `MineralSellerTrigger` copy only the collision data. If the template and its clones got different scene services, the same pool would hold objects that behave differently depending on whether they were first or later. Layers must stay as they are: 11 for items, 10 for garden, hazards and pickups, 17 for resource bonuses, 16 for sell zones and mineral sellers. Drawing and collision ordering depend on them.

The secondary collider pools, which take the level source, are not part of this. Their input stays untouched, and the 44–50 / 51–55 split stays. Anything else in the project that still calls `GetObjectManager()` or `GetTriggerManager()` on a scene needs a look, since those accessors may be going away or changing meaning.

A test should build the pools against a scene and check three things. Every pooled object at indices 105 through 112 and at 114 holds that scene's AI controller, both the template instance and later clones. The primary colliders from index 44 hold the behaviour updater. Layers and pool sizes (factor times 5 or 10, per type) match what they were. A second scene test is worth adding: switch scenes before a pool grows, and confirm that new clones use the new scene's services.